The add-topic dialog derives from a Mopups popup page but opens like a normal page, pushed onto the navigation stack. It should appear as an actual popup overlay and close as one. Its property change notifications should also name only the property that changed.

AddTopicDialog derives from Mopups.Pages.PopupPage. Yet GetDataConfirmationAsync pushes it with navigation.PushAsync, and the completion path closes it with Navigation.PopAsync. Because of that it shows up as a full page on the regular stack, not as an overlay. I'm switching both calls to Mopups.Services.MopupService.Instance so the popup stack owns the push and the pop. The INavigation parameter no longer gets used. I'll keep it anyway so callers don't break, though it probably deserves a later cleanup. Pushing and popping keep the same fire-and-forget style, and the returned Task still comes from TaskCompletationSource.

In the Empresa and Serial setters, OnPropertyChanged(null) raises a notification for every bound property. The parameterless overload passes the caller member name, so only the property that changed notifies, and that is enough for the bindings. One caveat still holds: SetResult throws if the source has already completed, so there must be at most one completion. A test should open the dialog and confirm it lands on the Mopups stack, not the navigation stack. It should also confirm the popup disappears from that stack once the result is set.